Several controls in MineTra.Controls carry small bits of dead code: locals that are assigned and never read, and temporaries that only pass a value straight through. They add noise and likely compiler warnings. Tidy them up without changing what any control draws or returns.

In SkiaLabel, the Text property's change callback casts the bindable into a local `v` only to call `Redraw()` on it, and `OnPaintSurface` assigns `SKSurface surface = e.Surface` but then takes the canvas from `e.Surface.Canvas` directly, so `surface` is never read. The same unused `surface` local sits in another control's `OnPaintSurface`, and a `CreateDefault` override stores `base.CreateDefault(item)` in `cell` only to return it. None of these affect behaviour.

The fix is to drop the unused `surface` locals and collapse the pass-through temporaries into a direct cast-and-call or a direct return. I keep `info` and `canvas` because the paint code still uses them. Behaviour must stay the same: the label still redraws on each Text change, and the canvas still clears to `BackgroundColor` on every paint. Existing rendering checks, if there are any, should pass unchanged. The main thing to confirm is that the build still compiles and that those warnings are gone.